The managed wrappers in the kudu namespace hold their native objects in fields typed with short names that say nothing, such as cos, d88, dhl, c6m and et. The same is true of the workgroup call and endpoint wrappers. Anyone reading or debugging BroadcastMessenger, CallStatistics, ChatInvitation, ChatParticipant, the archive contact class or the workgroup classes cannot tell which native holder belongs to which wrapper. Each wrapper's native field should have a holder type whose name says what it wraps, and behaviour should not change.

Today every wrapper keeps a private readonly field for its native object. BroadcastMessenger's nativeMessenger is typed cos, CallStatistics' nativeStatistics is d88, ChatInvitation's nativeInvitation is dhl, and ChatParticipant's nativeParticipant is c6m. The archive class's nativeContact is et, WorkgroupCall uses a0s and WorkgroupEndpoint uses brk. The field names are readable but the type names are not, and it is unclear what each one means. That matters most where NativeObjectHolder.Hold<T> is called with one of these names, because that call is the point where ownership of a native pointer passes to a wrapper.

My fix is to rename the types themselves, giving each a name built from its wrapper plus NativeHolder: BroadcastMessengerNativeHolder, CallStatisticsNativeHolder, ChatInvitationNativeHolder, ChatParticipantNativeHolder, ArchiveContactNativeHolder, WorkgroupCallNativeHolder and WorkgroupEndpointNativeHolder. I could have added comments or type aliases instead, but the opaque names would still show up at every use and in stack traces. A rename keeps every layout the same. The field names stay as they are, and so do the calls to Module1.CreateService and the SecondPhaseDestruct paths.

The type declarations live in other files and have to be renamed there too. Any other place that names them has to change as well, including generic arguments to Hold and any `new` expressions like the one in ChatInvitation's constructor. I still need to search for the remaining references to the old names. The compiler will catch any I miss. A test only needs to pin down that the wrappers build and dispose as before: construct a ChatInvitation, hold a ChatParticipant and a WorkgroupCall, dispose them, and check that there are no leaks and no double frees.